Every no-argument call into the native runtime in these wrapper classes passes its empty argument list as `(void**)null`. Examples are Start, Update, FixedUpdate, Awake, Die, getters such as get_Row, virtual handlers, and constructors. The cast adds nothing: the parameter already has that pointer type, and a bare `null` means the same thing. It also makes long invoke lines harder to read and compare across classes. I want these call sites written without the redundant cast, the same way in every affected class. Behaviour must not change: the same native method runs on the same object, and native exceptions are still rethrown.

Each wrapper method here does the same three things. It checks that the object has a native pointer through `Il2CppObjectBaseToPtrNotNull`. It then calls `il2cpp_runtime_invoke` with a method-info pointer, the object pointer, a null argument array and an out parameter for a native exception. Finally it passes that out value to `Il2CppException.RaiseExceptionIfNecessary`. For virtual methods such as `OnMouseUpAsButton` or `PositionUpdate`, the method pointer is first resolved through `il2cpp_object_get_virtual_method`. The only oddity is the third argument, spelled `(void**)null`. The null literal converts implicitly to the parameter's pointer type, so the cast is pure noise on lines that are already very long.

The fix is to drop the cast and pass `null` at every such call site. That covers this class's Start, Update and constructor, and the same pattern in ConfrimBtn, BlackHole, BaseMoveWay and the other classes that share it. I considered a shared helper for parameterless invokes, but these methods differ in how they resolve the method pointer and whether they use the return value. Folding them together would change structure I don't want to touch. A plain literal keeps each method as it is and only removes the clutter. I will leave the comments about null arguments and exception propagation in place, because they remain accurate.

The one risk is overload resolution. A bare `null` can become ambiguous where a typed null was not, for example if `il2cpp_runtime_invoke` had another overload taking a different reference or pointer type in that position. I still need to confirm that its signature leaves only one candidate. The calls also still sit in unsafe contexts where needed. The constructors are marked `unsafe`, but I should check the enclosing declarations of the other methods, since pointer-typed parameters require it. At runtime nothing changes: a null pointer is still passed for the arguments, the return value is handled as before, and the exception check still runs right after the call. In `get_Row` that check still comes before the result is unboxed.

For verification, the project must build cleanly with no new ambiguity errors. A test should pin down that calling one of these parameterless wrappers, such as a getter like `Row`, still returns the native value. It should also check that an exception thrown in native code still surfaces as a managed exception from the wrapper rather than passing silently.